The AI tests still drive the AI on the Tutorial stage. They clear its waves by hand and patch a fake foundation map, plus a tower type, into place. They never show the brain playing a real level by itself. Level1 keeps no waves, so there the AI has to act alone. I want tests that pin this down on that level: the AI spends its gold on the units it ranks first, builds its tower only on a foundation it has taken, and drops its savior on the rail where an enemy walks, once. The sleeping-brain and wave behaviour on Tutorial should stay covered.

Today `LoadStage` takes a stage order and an optional waves string. It resets the world, loads Global and, when given waves, overwrites that Tutorial level's `wavesData` before calling `BattleFlowTests.PlayStage("Tutorial", 0, stageOrder)`. The spawn test blanks the waves so the brain acts alone and asserts every spawn lands on rail 0. The build test replaces `map.towerFoundations` with three disabled GameObject foundations, adds a `HumanArcherTower` spawning entry, and re-assigns the brain by hand. This scaffolding exists because the stage maps hold no foundations yet. None of it shows the AI on a level built for it to play.

I want `LoadStage` to take a scene name and a level index and pass them straight through as `PlayStage(scene, level, 0)`. The Tutorial call keeps the same arguments as before, so the sleeping-brain and waves test only switches to `LoadStage("Tutorial", 0)`. The other tests load `"Level1"` with 15. That level needs no wave overriding, so I drop the waves parameter entirely instead of keeping an unused path. The level-to-index mapping inside `PlayStage` is worth a quick look to confirm 15 is Level1's row.

For spending, the rail-0 assertion no longer fits, since the brain on Level1 may pick other rails. Instead I check that gold drops below 150 and that the first unit came from a money-paid spawn. The later section starves the brain to melee-only gold. It should now see only ElfMelee and ElfRanged spawned, with melee more than twice ranged, and end at 60 gold as before. The old four-type set and the "melee most common" check are replaced by that stricter ratio.

Building is the case where waiting matters. I add a small `Until` helper that steps frame by frame up to 3000 frames and then asserts the condition. That avoids guessing step counts for units walking to a foundation. The test takes the real foundations via `map.GetFoundation(0)` and `(1)`. It waits until the elves hold the far one and asserts no tower command went out meanwhile. Then it grants 1000 gold and waits for `far.HasTower()`. It checks that `GetTeamTowers(1)` is exactly that tower, that the near foundation is not held by player 1, and that every tower command is `(1, HumanArcherTower)`. The empty-before-gold check depends on the starting gold going to units first, so it may need revisiting if that changes.

The savior test broadcasts a player-0 `HumanPikeman` spawn on rail 0 at the current upgrade level. It waits for a `CommandSpawnSavior` and expects exactly one, a `CommandSpawnRailSavior` for `SaviorType.Oaf` on rail 0. After 300 more frames it should still be one command, and the `SaviorBlockade` in the scene should sit on rail 0. That pins the "one at a time while the enemy stands" rule, not just the first drop.

The file's header comment should describe the new scope: Level1 with no waves, gold, held foundation, savior. The per-test comments should say what each scenario sets up. No other code changes alongside this, so these tests depend on Level1 already having foundations and savior support in place.